The mask mode service no longer compiles. The Foundation configuration database types now live in their own namespace, and the branding enums have moved out of their old namespace. The service should build again with the same behaviour, matching the other services updated for the same move.

The mask mode service imports `DRALADEX.Core.Models.Branding.Enums` and the general `FoundationDB` namespace. The configuration database types it relies on now sit in a nested namespace, `DRALADEX.Core.Services.DBManager.FoundationDB.FoundationConfigurationDB`. The branding service now takes its enums from `DRALADEX.Core.EnumTypes` instead of the old branding enums namespace. So the old import points at a namespace that is probably gone, and the configuration types no longer resolve. This file already imports `DRALADEX.Core.EnumTypes`, so I can drop the stale enums import and add the configuration namespace. I don't need to qualify types inline, and this keeps the file consistent with the many sibling services getting the same import.

Nothing about runtime behaviour changes, so the real check is that the whole project compiles. I still need to look for any other file that imports the old enums namespace. I also need to confirm that no name in `EnumTypes` clashes with a type from the newly imported namespace and makes a reference ambiguous.